When a client (Mandant) has no AfA variants configured, pressing OK in the reconciliation program settings dialog fails instead of saving the settings. The dialog should accept the other settings, close with OK, and simply leave the AfA variant as it is.

Today the OK handler in the settings dialog calls GetSelectedAfAVariante() and reads Nummer from the result straight away to compare it with _description.AfAVariante and then overwrite it. If the client has no AfA variants, nothing can be selected, so the result is probably null. Dereferencing it throws, and the user can never confirm the dialog. I only guard the variant block. If a variant is selected, it behaves as before: it marks _requiresReload when the number differs and stores the new ID. If none is selected, I skip the block entirely. That keeps the existing _description.AfAVariante and does not force a reload. I don't write 0 or some other default, because that would silently change the stored setting. DialogResult = OK and Close() still run in both cases.

The test deletes every Satz of Art "AfAVariante" for Mandant 15 from the engine data. It then creates the AbstimmProgrammFibu through the factory, opens the dialog, invokes btnOk_Click, and asserts that DialogResult is OK. That pins down that the OK path no longer depends on a variant existing.